The framing-profile handle and proxy classes can only be declared in one place. The owned-or-borrowed constructors that the other data proxies get should be added for them too, kept apart from the class bodies, without touching their existing members or dispose behaviour.

Right now FramingProfileServiceDataHandle is a plain internal class. It holds a weak pointer and validates it through getValidPtr. FramingProfileServiceDataProxy is also a plain class, with a readonly m_wpRefObject handle and an m_pOwnedObject pointer. Neither can be extended from another source file. For the structure proxies, a separate file holds constructors taking a native pointer plus an owned flag. Each one creates the handle, then either stores the pointer as owned or assigns it to the handle. That only compiles if every class those constructors are added to is declared partial. So I mark both framing-profile classes partial and leave their bodies alone. I could instead write the constructor directly into this file, but that would break from the pattern the sibling proxies follow.

Some things need a check. The handle's assign must accept a FramingProfileServiceData pointer. The constructor also needs access to the readonly field. That is fine, because a constructor in another part of the same class may set it. A test should build a proxy both ways and confirm that disposing frees the pointer only when it is owned, and only drops the link when it is borrowed.